When a user enters a location that contains characters such as "&", the weather lookup sends a broken request. For example, "Miami & Atlantis" is not handled as one unknown place. The typed text should reach the weather feed exactly as entered, so odd input gets the normal "Unknown location." reply.

Right now the code builds the request URL by dropping location straight into the weather= query parameter with String.Format. It then loads the reply through XmlReader.Create, with DtdProcessing set to Ignore. If the text holds an "&", everything after it becomes a separate query parameter, so "Miami & Atlantis" is sent as weather=Miami plus some stray parameter. The feed then answers for Miami and never returns a problem_cause element. Spaces, "#" and non-ASCII text are probably mangled the same way.

My fix is to pass location through Uri.EscapeDataString before formatting it into the URL. That escapes reserved characters as well as spaces, which is right for a single parameter value. The problem_cause check stays as it is. The test should ask for "Miami & Atlantis" and check that the reply ends with "Unknown location.", which shows the whole string arrived as one value.